The coping-on-selected-beams command has three problems. When something throws, the error is swallowed: the user gets no message, and the command does not report failure. Transactions opened per beam are never disposed. And when the "always use B" option is on, the half-width used as the beam's contribution is the full width rather than half, so extensions come out wrong. Errors should surface to the user, and coping geometry should be consistent whichever width option is chosen.

Right now the outer catch is bare. It rolls back the transaction if one was started, and then execution falls through to the finally. The exception message is lost and the command probably doesn't return Result.Failed. I'll catch Exception, keep the rollback, show the message in a TaskDialog titled with the localized "commandCopingSelected" string, and return Result.Failed. A TaskDialog fits better than rethrowing, because rethrowing would give Revit's generic error. In the coping loop, each beam gets a new Transaction that is started and committed twice but never disposed. If AddCoping throws mid-transaction, that object leaks even after the outer handler runs. Wrapping it in a using block with the same two Start/Commit pairs gives deterministic disposal. Adding the beam to CopedBeams stays between the two commits.

The width bug is an inconsistency. The default path sets bmStr to GetBeamBTransformed() / 2, but the useBAlways branch sets it to GetBeamB() with no halving, so that option doubles the offset. Halving it in that branch as well fixes it. A test should check that enabling useBAlways on a beam whose transformed B equals its B gives the same bmStr and extension as the default. It should also check that a failure inside the transaction leads to a rollback, a dialog, and Result.Failed.